In the ADAM-60XX digital I/O window (ADAM-6050/6051/6052/6060/6066), the channel buttons are not set up for the module. An ADAM-6060 should show its digital inputs first, then its outputs, with unused slots hidden. Only outputs should be clickable.

Today FormAdam60XXDIO only forwards its arguments to the base form, and its constructor body is empty. Nothing maps the 18 channel panels, buttons and watchdog checkboxes to the module's real DI and DO counts. I plan a shared InitAdam60XX in the base form. It walks panelCh0..17, btnCh0..17 and cbxWDT0..17 and calls InitChannelItems for each slot. A slot is shown when its index is below m_iDiTotal + m_iDoTotal, and it is an input when its index is below m_iDiTotal. Running counters number the DI and DO labels.

The window's own Load handler reads those channel controls, so the layout has to be in place before Load fires. I override OnLoad and call InitAdam60XX before base.OnLoad, not in the constructor. That way it runs once no matter which constructor built the form, and the DI/DO totals are probably set by then. EventArgs needs using System. A test should build an ADAM-6060 window and show it. For this module it should find btnCh5 labelled "DI 5" and disabled, btnCh6 "DO 0" and enabled, btnCh11 "DO 5", panelCh11 visible and panelCh12 hidden.